Several MainController partial class files have collected `using` directives for namespaces they no longer reference. Examples include WindLDR.CommonDialog, WindLDR.Classes, WindLDR.RungManagement, NVDataMigration, FBDCommonInterfaces, WebPageEditor, Security and WNV4CommonDialog. These clutter the files, hide the real dependencies, and cause analyzer noise. They should be cleaned out without changing any behavior.

The top of this file imports a long list of namespaces, and so does the nested block inside `namespace WINDLDR` ahead of `partial class MainController`. Some of them are probably left over from code that was moved elsewhere: WindLDR.CommonDialog, WindLDR.Classes, WindLDR.RungManagement, WindLDR.NVDataMigration, FBDCommonInterfaces, WindLDR.FBDDataClasses, WindLDR.Validation, WindLDR.WebPageEditor, WindLDR.Security, and WNV4CommonDialog in the inner block. I plan to remove only the directives that nothing in the file resolves through. Sorting or merging the rest could disturb alias and `global::` lookups, so I will leave those as they are. The aliases stay untouched, including `WindLDROptions = WindLDR.Globals.WindLDROptions` and `using static WindLDR.Globals.Enums`.

One edge case needs a check. An unused-looking namespace can still supply extension methods or a type name that would otherwise be ambiguous. Dropping it can then silently rebind a call or break the build, so I need to check each removal against IDE0005/CS8019. The other MainController partials get the same sweep. There is no runtime behavior to test, so the check is a clean build with no new errors or warnings, plus the existing tests still passing.